The same flag, "no project is open", is passed to the profile manager under three different local names across the views: `manualopen`, `readOnly` and `editMode`. The names contradict each other and hide what the flag means, which is that profiles should come from the global store. Give it one accurate name everywhere.

In this view, the block that checks whether the list of predefined profiles is complete computes `!PluginMain.AppSettings.IsProjectOpened()` into `manualopen`. It then passes that value to `FProfileManager.GetMissingProfiles`. The other views compute the identical expression but call it `readOnly` or `editMode`. They pass it to `LoadProfile` and `GetProfiles`. No behaviour is wrong. The problem is that a reader cannot tell what the boolean means, and "editMode" and "readOnly" even suggest opposite things. What the value actually says is whether we work against global profiles, which is the case when no project is open. So I rename the local to `isGlobalProfile` in every one of these places.

I considered flipping the sense of the flag to read as `isProjectOpened`. That would mean negating every call and every use such as `if (!editMode)`, and it would risk inverting logic by mistake. A plain rename keeps all values and conditions identical. There is no runtime change to test. What needs checking is that each call site still passes the same negated expression. The parameter names inside `FProfileManager` probably still need a look, so they match the new name.